Two fades misbehave. A FadeIn component added to an image runs its first fade at the wrong speed: later fades take the configured time, but the first one does not. Separately, the AutoType crossfade between two images never properly finishes; it keeps running after the incoming image is fully shown. Both should behave predictably, with every fade taking its set time and the crossfade ending cleanly once the new image is fully visible.

FadeIn starts fadeInFunction from Start and probably also from OnEnable. When the component is added it is enabled at once, and Start follows soon after, so two coroutines likely drive the alpha together on the first run and it reaches its target about twice as fast. Re-enabling later only goes through OnEnable, which explains why the second fade is correct. Starting the coroutine only from OnEnable covers both the first and later enables, so I drop the call in Start instead of adding a guard flag. The test should not just wait 1.1 seconds and look at the end state. It should check the halfway alpha on the first enable as well as on a re-enable, so I make the check a loop run twice: alpha starts at 1, is about 0.5 after 0.52 seconds, and is about 0 with the component disabled after a further 0.6.

In AutoType, obj2's alpha rises by 0.128/4 each step, yet the code clears fadeStart only when alpha is at or below 0. A rising value never meets that, so fadeStart stays set. The stop check must be alpha at or above 1. The scene test should assert that after 1.6 seconds Image1 is near 0 and Image2 near 1. It then runs the remaining 10.9 seconds, keeping the total at 12.5, and still expects level 2 to load.